The argument parsing helpers have a reworked option surface, and the code that packs style id, link and title into a nested Style value, and reads it back, must follow it. Saving and reloading a style must still give the same parts.

Today SetStyle builds an ArgumentDictionary with caseInsensitiveValues and isValueRequiredAfterEveryKeyword. The reading side calls ArgumentParser.ParseToDictionary with isValueRequiredAfterEveryKeyword, keywordsSeparator ';' and caseInsensitive. Those option names are going away. The two sides must stay matched, as the comment warns, so I update both together rather than one alone. Both will ask for keysIgnoreCase, and the parser keeps ';' under the new name separator. This also makes the case option read the same on both sides, where the old names did not obviously match.

The value-required flag has no counterpart. I need to check what the new API does by default for a key with no value, such as a null link or title. Otherwise a missing part could parse differently and not fall back to the out default. A test should round-trip id, link and title, including empty or null parts, mixed-case keys, and values containing separators. Other callers of these helpers probably need the same update.